A coal unit that measures SO2 by CEM and has no bypass stack (no bypass approach code in the plan, no SO2 bypass tag configured) does not get its derived SO2 value every operating hour, and the run may raise BEM-0535. A bypass flag should only be required for SO2 methods that actually use one, so ordinary CEM units report complete SO2 data every hour.

In SO2Conc.Setup, bypassFlagNeeded is true whenever the unit defines the SO2ppm_AND_CO2percent_AND_Flow_MeasF2 or SO2ppm_AND_CO2percent_AND_Flow_F1 method categories, or LMEImplicitReporting_SO2ppm_Flow. Those first two categories appear to cover the normal CEM-with-F-1/F-2 setup, so a plain CEM unit is treated as needing a bypass flag even when the plan has none. Probably the rest of setup then looks for the UNIT.SO2BYPASS value and, not finding it, leaves SO2 hours empty or flags BEM-0535. The condition is keyed on how SO2 mass is calculated rather than on whether the SO2 method depends on a bypass. I'll key it instead on the SO2 method families that do need the flag: the manual and sorbent-trap groups (SO2_MANUAL_Methods, SO2_SORBTRAP_Methods), keeping the LME case. I still need to check that those categories exist in MonMethodCategory and match the intended method codes, and that IsMonMethodDefined_ handles them over the quarter's date range.

A test should strip the BYMAX approach code and the SO2BYPASS config line from the fixture, run a quarter, and pin that every operating hour has a non-empty SO2 value, the first hour's SO2 equals the F-1 result, NOXR and HI are unaffected, and no BEM-0535 appears. Alongside, the CO2 mass F-2/F-11 categories need to accept parameter CO2 as plans carry it, with its own test on value and formula ID.